The ribbon menu code for reading mail still uses the old names for templates and folders: separate folder and template tables, ordering rank, name, preview image file, and the old per-template skip check. The other UI pieces (the explorer command bars, the inline-response ribbon, import/export) are moving to one shared vocabulary for the template store. This code needs to follow, or it stops building against the data context. The menus should look and behave exactly as they do today: same order, same captions and icons, and the same templates left out.

This code builds the Outlook mail-read ribbon menus from the template store. It opens an IDatabaseContext and picks the root folder, which is the first folder whose ParentFolderId is null. It then adds one menu per subfolder and one button per loose template. Folders come before templates, and each group is sorted by OrderingRank. Folders for which IsTemplateOrEmptyChildTemplateFoldersAvailable returns false are skipped. Templates are skipped when IsVariantOfTemplateInCurrentLanguage returns true. Buttons and menus take their caption from Name and their image from PreviewImageFile. Folder menus are dynamic and fill themselves on OnCreate in the same way. A reply path also looks up one template by id to check its variants.

The problem is naming drift, not behaviour. The sibling UI files are settling on one vocabulary for the context: the plural sets EmailTemplateFolders and EmailTemplates, Position for ordering, Title for display text, and Icon for the image path. They also use IsStandardTemplate as the per-template exclusion check. The inline-response ribbon already calls it where it used to call IsTemplateHidden. Once the context exposes only those names, this file's singular table properties and old member names stop resolving. So I rename every access here to the shared names.

I considered keeping the old names as aliases on the context or the entities, so this file could stay untouched. That would leave two names for the same column, and it would work against the point of making all the menu builders read alike. A straight rename keeps the code simple. Each caller then reads OrderBy(x => x.Position) and Caption = x.Title the same way.

The condition and control flow stay as they are. The template loops still skip when the check returns true. The folder filter, the folders-then-templates order and the dynamic OnCreate fill are unchanged. All three uses of First still throw InvalidOperationException: on the two root lookups when no parentless folder exists, and on the id lookup when the template is gone. The existing comments describe that, and I keep them, updating only the one that names the sort key. The inline ribbon skips a template only when IsStandardTemplate is true, and that matches the sense here. Still, I need to confirm that IsStandardTemplate means the same as IsVariantOfTemplateInCurrentLanguage did, and not just something close to it. If the meaning shifted, templates could appear in or vanish from the menus without warning. The image callbacks still guard with IsNullOrWhiteSpace, so an empty Icon still gives no image.

The rename has to reach every spot in this file. That covers both root-menu builders, the folder menu's OnCreate, and the id lookup in the reply path. I also need to check that the child collections EmailTemplateFolders and EmailTemplates still exist on the folder entity. Another file iterates SubFolders, and the inline ribbon now switches to EmailTemplateFolders, so I should confirm which one survives. The other files in this effort rename SubmitChanges, WithTable and GetDatabaseTable callers as well. Anything else touching the context probably needs the same pass before the build goes green.

A test should build the mail-read menus from a small store and pin down several things:
- Subfolders come before templates, each group in Position order.
- Folders with no template at any depth are left out.
- Templates for which IsStandardTemplate is true are skipped.
- Captions come from Title and image lookups use Icon.
- The reply path's id lookup finds the right template.

A store with no root folder should still throw from First.